The file-listing code in this form carries leftover clutter that makes it harder to read and maintain. There is a redundant using directive for the namespace the file already lives in. Several file sizes are computed and never used. One substring is computed and its result discarded. Some arrays are copied into extra locals only to be looped over, and one cast is unneeded. The folder-walking method is also named as if it fills a tree view, but it only builds a flat list. The cleanup should leave behaviour exactly as it is.

Right now the file opens with a using for LanlaNex even though the code already sits inside namespace LanlaNex. In the scanning paths, each matched .pst/.ost/.nst or .tgz file gets its length read into size or size2, and nothing ever reads those variables. In PopulateFolderTreeView, each subfolder path goes through a Substring call that works out the folder's last segment, and the result is thrown away. That method and the file-dialog handler also copy their array into a local called array before looping, which adds nothing. The remove handler casts selectedObject to sourceFileList twice, and only the cast for the data list is needed. The other one goes to objectListView1.RemoveObject.

The method name is the misleading part. PopulateFolderTreeView never touches a tree view. It walks subfolders, adds matching files as sourceFileList entries, and calls itself for each subfolder. A folder's own .tgz files are listed only when it has no subfolders. I am renaming it ListFolderTree, which fits that walk better. I will change the recursive call inside it, and I still need to find every other caller in the project, such as a browse-folder button handler, and update it too. I am keeping the method private and its signature the same, so nothing outside this class should be affected.

For each removal I am checking that it has no side effects. Reading FileInfo.Length hits the file system and could in theory throw for a file that vanished. But the enclosing try blocks already cover that region, and the name and path were read just before it, so dropping the reads only removes a pointless access. The discarded Substring cannot throw on a path returned by GetDirectories, because LastIndexOf gives -1 or a valid index, so the arguments stay in bounds. Dropping the cast in the RemoveObject call leans on ObjectListView's RemoveObject accepting an object. It probably does, and compiling will confirm it. Looping directly over directories and fileNames gives the same order and the same elements.

Since behaviour should not change, a test should pin down the outcome of a scan on a fixed folder layout. Nested folders with .pst, .ost and .nst files should produce the same FilePath and FileName entries. Rescanning should add no duplicates, because FoundFileList guards against that. .tgz files should show up only for folders without subfolders. Removing a selected entry should take it out of both the backing list and the view.